Code comments across the platform code point readers to numbered sections of an architecture document, such as "§22.2", "§23.3", "§9.1" or "ARCHITECTURE.md §9". These references can no longer be followed, so they confuse readers and make comments feel stale. The goal is for every comment to read on its own, with the dangling section references gone and the explanations themselves kept.

In this file, three comments in ViewMaterialGraphics carry section markers. The summary on the Set property says "(§22.2)". The summary on SetOver says "(§22.2)" as well. The inline comment in Band says "(§23.3)" about each band being its own row on the Material layer set. The text around each marker already says what the code does: the Set property is the applicable Material graphics set, SetOver's pair overrides the book entry, and a band's authored per-layer look lays over the book look before the graphics set applies. So the markers add nothing a reader can act on. I'll drop them and leave the prose otherwise as it is.

I could have swapped each marker for a pointer to some other document. That would just bring the same problem back later, so plain removal is the better choice. The same cleanup is running through the other platform files at the same time: Links, DerivedFields, MarkRules, and a DTO comment that pointed at a format doc. Nothing changes behaviour, so there is nothing for a test to pin down beyond the build still compiling. The XML doc summaries need to stay well-formed after the edit. I should also search the rest of the codebase for leftover "§" references, because this file's share is only these three.